Several calibration tests each begin by reaching service mode and then repeating the same block: answer the "Calibration Mode" password dialog and tick the CalEnable checkbox. This copy-paste makes the tests noisier and means any change to how calibration is entered would have to be made in several places. I'd like the tests to share one way of getting a unit into calibration mode, so each test reads as what it actually checks.

Today the calibration tests, including the one that enters, saves and leaves calibration, the range-check/cancel one, and the save-to-device one, call InServiceMode and then each open a Dialogs scope on "Calibration Mode" with Login(Password) while setting CalEnable's Checked to true. The duplication is the only issue; behaviour is fine. InServiceMode already establishes the pattern of a private static helper that returns a Unit ready for the test, so the natural fit is a sibling helper that builds on it, performs the dialog-wrapped checkbox toggle, and returns the unit. I keep the dialog scope inside the helper so it is disposed before the test continues, exactly as it is now.

One subtlety is the first test: it asserts that CalTab is among UITabs' pages before enabling calibration. Moving the enabling ahead of that assertion changes the order, so I need to accept that the check now runs after calibration is on; the tab should probably still be present then, but it is worth confirming the test still passes and still means what it says. The subsequent steps, such as checking CalSave is enabled, calling Tick, and reading FldCalmode, stay untouched. No production code changes; the tests themselves are the verification, and they should pass unchanged in intent.